The combined results, signals and log panel on the inspection screen has no automated coverage. Nothing checks that it counts only today's results, lists the most recent results newest first up to the requested limit, shows the expected log messages while leaving out others, colours result cells from the configured colour map, or draws named I/O pins in their configured colours. Regressions here would show operators wrong counts or misleading colours on the line. I want a UI-level test that builds the panel, feeds it data, and checks all of these visible behaviours together.

The panel does several jobs at once. It reads inspection records from a results database and turns them into OK, NG and total counters plus a grid of recent rows. It also hosts a log list fed by the global Logger and an I/O view driven by a pin map. Most of this work is asynchronous: the data refresh is awaited, but the grid, the labels and the log list are probably filled through UI invokes or timers afterwards. Because of that, a test cannot check state right after `UpdateDataViewAsync(...).Wait()`. It has to run the message loop until the expected state appears.

For that wait I want a small `Pump` helper. It calls `Application.DoEvents` and sleeps 10 ms in a loop until the condition holds or 10 seconds pass, then asserts the condition. A single DoEvents call would give flaky results. A fixed long sleep would be slow and would hide real failures. Reading private controls through the existing `Child<T>` helper by name ("dgv", "lbl_OKCnt", "logview", "ioview") matches how the other tests in this class reach inside views, so I stay with that.

The data is chosen so each rule can fail on its own. One OK record is dated 2000-01-01 and three records are dated today (OK, NG, OK). If the counters read 2, 1 and 3, the panel is filtering to today and not counting the whole table. With a row limit of 2, the grid should hold exactly IDs 4 and 3 in that order, which checks both the limit and the newest-first ordering. For the log, I write one Info and one Error message. I expect the Info line to appear, with the formatted prefix allowed, so I use EndsWith. I expect the Error line to be absent, which checks the level filter the view sets up in `InitLogView`. I should check whether that exclusion is the intended design before fixing it in a test.

Colours need pixel checks, because a cell style may be set and still never drawn. I render the grid with the existing `Draw` helper. The NG cell in row 1 must be red at an inset point. A point a few pixels above it, in the OK row, must not be red, so a colour leaking to the whole column or grid would fail. For pins, I add an input START and an output OK and map "OK" to blue. The first pin row, just under a header roughly one font height tall, should be blue on the right and not blue on the left. This assumes inputs draw on the left and outputs on the right. I need to confirm that layout and the exact row offset against the I/O view's painting code.

The test adds log lines to the global Logger and uses today's date, so it should not rely on other tests' log state. Checking `Items.Count > 0` and then searching the items keeps it tolerant of extra lines.